The agent scheduling overrides in the CopyBudget process form and its adapter spell a parameter "angetSchedNum". The misspelling turns up in IntelliSense and in named-argument calls and looks sloppy. It should read "agentSchedNum" everywhere, with no change in behaviour.

Right now adapterSubmitToAgent and adapterGetParamsFromAgent in the CopybudgetProc form take a long parameter named angetSchedNum. They pass it straight through to the adapter's SubmitToAgent and GetParamsFromAgent, which use the same misspelled name and then hand it on to procBO. Nothing is wrong at runtime. The typo just spreads through every signature and makes the code harder to search. I'm renaming it to agentSchedNum in the form overrides and in both adapter methods so they match agentID and agentTaskNum. I'm not changing types, parameter order, the try/catch around SubmitToAgent, or the "Erp.UIProc.CopyBudgetProc" program name string.

Parameter names in C# overrides don't have to match the base declaration. Still, the base class declarations of these abstract or virtual methods probably carry the same typo, so they need a look. I also need to check for any caller using a named argument like angetSchedNum:, because that would stop compiling. The existing build and the agent-submit tests should keep passing unchanged.